Fields with Boolean validity checks generate default window and report controls whose CHECK attribute holds the prompt text bare, for example CHECK(&Paid), rather than as a quoted string literal. The generated control source is therefore wrong. The prompt must come out quoted, for example CHECK('&Paid'), in both window and report controls.

When ValidityChecks is FieldValidationType.Boolean, both the window-control builder and the report-control builder append " CHECK(", then call WriteNoColonPrompt to write the prompt without its trailing colon, then append ")". Nothing surrounds the prompt with quotes, so a prompt like "&Paid:" turns into CHECK(&Paid). The InList branch nearby already writes OPTION(' with a quote, so the Boolean branch is out of step. I'll put the single quotes inside the two literal appends in both places. That keeps WriteNoColonPrompt untouched, which matters because other callers probably depend on it writing unquoted text.

Whether WriteNoColonPrompt escapes an apostrophe inside the prompt still needs a look; the OPTION branch will tell me what is expected there. The test should build a table with one field, set PromptText to "&Paid:" and Boolean validation, and check that DefaultWindowControls and DefaultReportControls both start with " CHECK('&Paid'),USE(Cus:Paid)".